After writing 65535 to channel 0 and then switching the resolution combo to 12 bits, the DAC register display still shows a value that 12 bits cannot hold. It should show the clamped maximum, 4095, so it agrees with the entry field and the frame that gets sent.

The register display's show() formats counts as raw counts or as milliamps using numBits. It never checks counts against the current bit width, though. When the resolution drops after a large value has been written, the display keeps the stale 65535. The entry already reports 4095 as its Counts, and the next write frame sends 00 30 FF F0, so the display is the only part still out of step. I'll clamp in show() with Math.Min(counts, (1 << numBits) - 1) and store the result back into counts. That way every path that redraws the display after a resolution change picks up the limit, and no caller has to clamp first. The file needs a using System for Math.

For the test, I'll extend the existing resolution scenario so the value is actually written before the resolution changes. Without that write the display would never have held the 16-bit value, and the test would pass even without the fix. The test then asserts that dacRegisterDisplay's Text is "4095" next to the existing Counts and frame checks. It covers only the counts mode. Milliamp formatting uses the same clamped counts, but this test does not exercise it.